Several shared field names in the definitions object (`defineWord`) are misspelled. `POLLUTION_ANIMAIL` holds the livestock column captions. The three emission caption arrays are spelled `LOAD_ALL_EMIISION`, `LOAD_ALL_EMIISION_P` and `LOAD_ALL_EMIISION_NP`. A few method names elsewhere carry similar typos. These names are used across the chart and grid code, and even the doc comments repeat the bad spelling. That makes the code harder to search and read, and invites new typos. The wanted outcome is correctly spelled names everywhere. The captions, chart behaviour and data matching must stay exactly as they are.

This chart-setup file picks caption arrays from `defineWord` by case number. Case 68 passes `POLLUTION_ANIMAIL` to `SetPollutionColumns`. The load branches pass `LOAD_ALL_EMIISION`, `LOAD_ALL_EMIISION_P` or `LOAD_ALL_EMIISION_NP` to `SetLoadColumns` in three ways. When there is more than one row, they go with `LOADS_CHARTE` and 0. With a single row, they go with `LOAD_CHARTE` and 0. In the outer else branch, the same array is passed twice with 1. None of that logic is wrong. The problem is purely the spelling of the identifiers, which spreads to every call site and to the doc comments in the definitions class.

The cause is that the arrays were declared with typos, and every consumer had to copy them to compile. One fix would be to add correctly spelled fields and leave the old ones as aliases. I would rather not do that. Two public names for the same caption array invites drift, and a later edit could touch only one of them. A straight rename is better because it is a compile-time break. Any reference I miss fails to build instead of silently pointing at stale data, so the compiler effectively lists every use for me.

What must not move are the string contents. Column matching depends on captions like "생_BOD", "축_TN_P" and "토_TP_NP", and on "젖소" and "한우" for livestock. I will keep every literal byte-for-byte and change only the field names. The doc comments describe the emission arrays as 1 date + 6 sectors x 3 = 19 captions, the same shape as the plain emission array. That wording should name the corrected field, and the counts stay as they are.

Beyond this file, the definitions class needs the declarations renamed. The grid code that assigns `temp` for cases 47, 49 and 50 needs the new names. I am also fixing two nearby typos of the same kind. One is the event handler `cboLaodMArea_SelectedIndexChanged`. The other is `SearchFaclilityNameSite` on `dbFacility`. The handler is probably wired up in a designer file with a `+=` subscription, so that reference has to change too, or the build breaks. The data-access method's declaration must be renamed to match its caller. I still need a project-wide search for any remaining occurrence of the old spellings, including comments and string-based lookups.

For edge cases, I do not expect reflection or string-based lookups of these field names. Still, I will grep for the quoted names so a runtime lookup does not quietly break. The outer else branches pass the same array as both the data columns and the chart columns. After the rename, both arguments must use the new name consistently.

As for verification, the main check is that the solution builds with no reference to the old spellings. A focused test would assert that `POLLUTION_ANIMAL` and the three `LOAD_ALL_EMISSION` arrays still hold the same captions in the same order, with 19 entries in each emission array. A manual check should open the livestock chart (case 68) and each emission load chart in both the single-row and multi-row modes. The columns shown should be unchanged, and selecting a load region should still fire the renamed handler.